Several test classes each carry their own private helpers for bringing a control's tab to the front, answering Mono's file dialog, and answering message boxes. The copies have drifted apart. The shared message-box helper polls on a timer, so it cannot answer a box raised from a serial DataReceived handler on the pump's thread, and it has no way to tell a caller when a box appears. I want one shared set of helpers that every test class uses. It must handle boxes on any thread, so fixing or changing this behaviour happens in one place.

Right now this test class defines its own Show, Choose and Answer. Show walks up the parent chain and selects each TabPage it passes in its TabControl. Choose watches for a form whose type name is "DialogForm", types the path into the first drop-down ComboBox it finds anywhere in the form, and presses Save or Open. Answer watches for "MessageBoxForm" instances and records each one once. It can call a seen callback, and it presses the named button through BeginInvoke on the box itself, so a box raised on the pump's thread is answered on that thread. It returns the boxes' msgbox_text values joined by newlines.

The shared Ui.Answer does something weaker. It starts a System.Windows.Forms.Timer at a 50 ms interval and asks OpenForm for a message box on each tick. That only catches boxes the UI thread's timer can see, and it presses the button from the timer's thread. That is why this class grew its own Watch-based copy. Another test class keeps its own ChooseFile and Click, and VirtualPanelTests keeps its own Front and Press, so the same tab-walking loop exists three times.

My plan is to move the Watch-based Answer into Ui, with the optional seen callback, replacing the timer version. I will also add Ui.Choose, backed by a reusable AnswerFileDialog(form, path) that returns whether the form was a file dialog, plus Ui.Front and a name-based Front overload. Then this class calls Ui.Front, Ui.Choose and Ui.Answer, and its private copies go away. The other classes switch to Ui.Choose and a shared Ui.Press. I prefer promoting this class's version over keeping the timer one because the pump-thread case is exactly what the firmware-upload and flight-recorder tests depend on.

There are behavioural differences to watch. The old shared Answer returned null when no box appeared, and callers such as Press in the logging tests assert Assert.Null on that. This class's copy returned an empty string instead. I'll keep null for "no box", so any assertion here that expects "" from Answer needs a look. The ones I can see compare against real message texts. For the file dialog I'll adopt the other class's matching rule, which looks only at the form's direct Controls and requires the exact ComboBox type. This class's copy searched recursively with All(f). The other tests already use the direct-children search, so Mono's dialog probably keeps the file-name box at the top level, but I'll confirm it against the flight-recorder and firmware paths. Ui.Front also loops while c != null rather than stopping at the topmost parent, so the topmost control is checked too. That is harmless.

Once the helpers are gone, List<Form> may no longer be needed in this file, while Ui gains a System.Collections.Generic import. The BindingFlags use stays in this file because the web-browser test still reflects on webHost. The calls in Download, the firmware upload helper, Terminal, the connect/disconnect test and the browser test all keep their current shape, with only the receiver changing to Ui.

To pin this down, the existing tests are the check. The empty-location download should still report "You must enter a location to save the data file.", and the no-blocks download should report "You must select data to download" and leave an empty file. The firmware upload's seen callback should still fire as each box appears during a DataReceived-raised prompt. The logging tests' Assert.Null on Press should still hold now that Answer is Watch-based rather than timer-based. A box raised off the UI thread must be answered rather than hanging the run.